Server-list edits and monthly data downloads in the data client misbehave. Adding a server always writes to one fixed configuration file, even when the client loaded a different one. Removing a server never saves the list and can leave the client pointing at the wrong entry. Downloads over a date range can skip the last month when the start day falls after the end day. The cycle block is cut too short for the number of cycles. Analogs found again in a later month can be handled twice. Edits should persist to the file in use, and every month in the range should be read once, completely.

Today `Configure` chooses a file name from `useServer`: `stp_client_2.conf` when it is 1, otherwise `stp_client_264.conf`. It keeps that name only in a local variable and never disposes the `StreamReader`. `AddServer` then always writes to `stp_client_2.conf`. `RemoveServer` reads the lines of that same fixed file, indexes `lines[id]` for no clear purpose, and removes the entry from `listServers` without writing anything back. The removal is lost on restart. `useServer` also goes stale: when an entry before the current one is removed, the current server's index shifts down but `useServer` does not.

I am making the chosen file name a field, `conf`, set in `Configure`, and using it for every write. The alternative is to repeat the `useServer` test in each method, but that duplicates the choice and can drift out of step with what was actually loaded. This probably relies on `Configure` running before any add or remove, which I still need to check in the constructor. `RemoveServer` already returns false when `id == useServer`. After a successful removal it should write the list to `conf` and decrement `useServer` when `id < useServer`. An out-of-range `id` still fails inside the try and returns false before anything is written. The server-list code in the other class gets the same index adjustment, and also sets `UseServer` to -1 when the entry in use is removed.

Both download loops run `for dt = tS; dt <= tE; dt = dt.AddMonths(1)`. If `tS` is 20 March and `tE` is 10 April, the second step gives 20 April, which is past `tE`, so April is never downloaded. Comparing `Year * 12 + Month` of both dates covers every calendar month from the start to the end, whatever the days. Separately, the cycle block after the 12-byte header is cut with length `size`. The timeline parser elsewhere treats cycles as 5 bytes each, with extra data starting at `12 + size * 5`, so the slice should be `size * 5` long to match.

In the analog loop, when an analog's bytes match an entry already in `listAnalog` from an earlier month, its values are added there and `i` is advanced past its bytes. The code then falls through to the `conf[i]` checks and can create a second entry. I am recording that an append happened and continuing when it did, so a known analog only gains values.

Tests should cover these cases. A range whose start day is later than its end day must include the end month. Adding or removing a server must change the file that was loaded, not the fixed one. Removing an entry before the current one must keep `useServer` on the same server. A month with N cycles must hand the parser all `N * 5` bytes. An analog present in two months must appear once, with the values from both.